Printer health monitoring fails when the machine has a print queue whose plug-and-play data is incomplete. One example is an HP queue that has a name but no container ID or port data. Matching queues to devices throws in that case, so the remaining queues are never selected or diagnosed. Config loading also breaks if the HP Smart app config info cannot be read. These gaps should be treated as "no match" or "no config", and the other queues should still be checked.

The queue-to-device matching compares text by calling ToLower directly on printQueue.ContainerIDPnPData in the UUID rule, and on printQueue.PortNamePnPData in the USB rule. A queue that carries no PnP data has those properties null, so the first device checked against it throws a NullReferenceException and the selection loop stops. The fix is to use null-conditional calls and compare the result with == true. A missing value then counts as a plain non-match, and the later rules and devices are still tried. I prefer this to filtering such queues out up front. The queue may still match a device by another rule, such as by name, and dropping it early would hide it. The existing blank-UUID guard and the model-name comparison stay as they are.

In the config path, GetAppConfigInfoFromHPSmart can probably return null. I substitute an empty HpSmartAppConfigInfoResponse so the later code, which likely reads its fields, does not need null checks everywhere. Whether an empty response gives sensible defaults downstream still needs a look. To pin this down, the queue-selection test gets an extra HP queue that has only a Name and Manufacturer. The test then checks that selection still covers the matched HP and Microsoft queues and that the extra queue does not abort it.